The DecryptsReport test in ProgramTests spells out System.Convert in full every time it converts between hex strings and bytes. This clutters the test and reads inconsistently with the rest of the file, which relies on using directives. The test should use the short Convert name and behave exactly as before.

DecryptsReport creates an Aes instance and encrypts the hex-decoded Report with EncryptEcb and PaddingMode.Zeros. It then calls Run with the hex of the ciphertext and of aes.Key, and compares the output file with Expected. Each of the three Convert calls is written as System.Convert because the file imports System.IO and System.Security.Cryptography but not System itself. The cleanest fix is to add a using System directive at the top and shorten the calls to Convert.FromHexString and Convert.ToHexString. Adding a global alias or touching the project's implicit usings would reach beyond this file for a purely cosmetic gain.

One thing still needs a look. The file also imports MessageTranslator.Console, and I should check that nothing in that namespace or elsewhere in the project declares its own Convert, which would make the short name ambiguous or bind to the wrong type. I'll confirm this by building. The test's assertions stay the same: Run returns 0 and the output matches Expected. A passing run is enough to show the cleanup changed nothing.